Requirement J23 covers the light sources characters carry, and the test suite does not check it yet. The scout starts with its lantern out. The lantern should be put away while the scout scurries and come back once it walks again. A character with a torch should start with the torch lit and the animator's Torch flag set. The torch should be put away during animations that need both paws, such as climbing, and relit afterward. Without tests, a regression in either behaviour would go unnoticed, so both need automated checks.

The test class already drives the scout through input presses and engine frames. It checks movement modes and control state, for example the case just before this one that measures z displacement and checks that movement control is still enabled. Nothing exercises the lantern or torch components. The work is to pin down J23 with two facts: one for ToggleLantern on the scout and one for TorchToggle driven by animation events. I believe no production code needs to change for this. Whether the components already behave this way will show when the tests run.

For the lantern, I build the scout with the existing Scout() helper and add a ToggleLantern. I attach a Lantern child through Child() and set startValue to true, then run one frame so the start value takes effect, and assert the lantern is active. Next I press W and left shift, run half a second, and assert the mode is Scurrying and the lantern is inactive. Checking the mode first matters, so a failure shows whether the scout never scurried or the lantern never hid. After releasing both keys and running another half second, the lantern should be active again. That covers the return path, which is easy to break if the component only reacts to entering scurry.

For the torch, a real animator graph is more honest than calling ActivateTorch and DeactivateTorch by hand. The clips' events are what trigger the torch in the game. I build a RuntimeAnimatorController with Torch and Climbing bools and two one-second clips, "Torch Walk" and "Climb". Each clip fires its event at 0.1s, and transitions are keyed on Climbing. The torch child starts inactive and torchIsActive is set to true. That way the first assertion, after two frames, proves the component lit the torch and set the animator's Torch bool itself. I use two frames to allow for Start and then the first animator evaluation.

Then I set Climbing to true and run half a second, which is well past the 0.1s event, and expect the torch off. Clearing Climbing and running another half second should bring it back through the walk clip's ActivateTorch event. One edge case is worth care: the walk clip's event also fires on entry. If the animator's transitions need exit time or blending, half a second should still leave room. I'd still check how the test animator handles transitions.